After a PvP match finishes and the player returns to the lobby, the heart count is not reduced by the match's entry fee. The fee is set as the heart fee in the shipped VersusRewardData script. After a match the lobby should show the hearts the player started with, minus that fee, so the lobby reflects what a versus game really costs.

The room test already plays a PvP round through to SceneGameResult, checks that the lobby screen at step 3390 shows the ranking background, and checks that the run's screen shows the ladder points of the PvP result (answer 23019). Nothing checks the hearts, and the lobby probably still shows the number passed in with the player's --drink argument. The cause is that the match's heart fee is never taken. I read the fee from the shipped VersusRewardData script rather than hardcoding a number in the client or the test. That way the amount follows the data the game ships with. The deduction itself belongs in the versus flow, probably when the match starts or when its result is handled. That code still needs a look so the fee is charged once per match and not again on the result screen.

The test should pin down the exact lobby value. I parse nFee_Heart from the VersusControl element of VersusRewardData. I take the starting hearts from the Player arguments after "--drink ". Then I assert that the text right after ios_img_main_drink on the 3390 screen equals the start minus the fee. Matching the text line that follows the drink image keeps the check tied to the heart counter and not some other number on screen. I also update the header comment so it mentions the fee being taken.